The rent and vendor-picker tests refer to vendors by the codes V0001 and V0002. The vendor records our test fixture sets up for the DEL branch, SHREE PROPERTIES and a second vendor, do not use those codes. As a result, the rent flow from master to payment and the branch-wise vendor picker checks fail, or only pass by accident, for reasons unrelated to the logic under test. The tests should use the vendor codes the fixture actually provides, so that a failure points to a real problem in rent or vendor handling.

Two tests point at vendors by hard-coded code. RentGoesFromMasterToPayment creates a rent master for vendor V0001, expects GetRentExpenseDetails to resolve it to "SHREE PROPERTIES", inserts two monthly rents, lists them with Get_Rent_List, bills them, and checks the pending amount and the bill number on each rent. PickersListTheBranchMasters expects Get_Vendor_BranchWise("SHREE", "DEL", "admin", "Rent") to return exactly one vendor with code V0001, and expects GetVendorBranchWise("DEL") to contain V0002.

All of these assertions depend on the vendor codes in the fixture data. As I understand it, the seeded SHREE PROPERTIES vendor is V0101 and the second DEL vendor is V0102, probably to keep them apart from other V000x codes. Under that seeding, the name lookup fails, the picker's Single() comes back with the wrong code, and the Contains check finds nothing. I still need to open the seed to confirm those two codes before relying on them.

The fix is to change the test data, not the production code. The rent and picker methods are not at fault. The tests simply name vendors that do not exist in the fixture. I could re-seed V0001 and V0002 instead, but other tests or fixture rows may already rely on the current codes, and changing seed data ripples further than changing literals in two tests. Reading the codes from the fixture at runtime would make the tests harder to follow. The rest of the file hard-codes known keys such as DRV501 and C0001, so literal codes match the existing style.

In the rent test the code must change consistently everywhere it appears: the master XML, both rent rows passed to Insert_Rent_Expence, the vendor filter on Get_Rent_List, and the VendorCode inside the bill-entry DocumentElement. If either rent row or the vendor filter is missed, the vendor-filtered rent list and the unfiltered list for the branch diverge, and the equality check between their RentNo sequences breaks. The bill could also be raised against a vendor with no rents. In the picker test, V0001 becomes V0101 and V0002 becomes V0102. The driver and customer assertions in that test stay as they are.

The rest of the rent flow stays the same: the branch key from Service.Key("RN"), FinYear, the "admin" user, the dates, the 25000 rent amounts, the 5000 TDS, and the bill number SP/24/17. That means the expected pending amount of 45000 still follows from two rents of 25000 minus TDS of 5000, and the check that every rent in the range carries the new bill number is unaffected.

After the edit, these tests should pin down the following. A rent master created for V0101 resolves to SHREE PROPERTIES. Filtering rents by V0101 gives the same two rents as the branch-wide list. Billing those rents leaves 45000 pending and stamps the bill number on each rent. The SHREE search in DEL returns exactly V0101, and the DEL vendor list includes V0102. I should also search the rest of the test project for stray V0001 or V0002 references, since anything still using the old codes would fail for the same reason.